The download code builds its sprites in two local variables named `keisen`. The name is unclear and does not describe what they hold, which makes the sprite-building logic harder to read and maintain. Please rename these locals so they plainly say they are sprites. Runtime behaviour must stay exactly the same.

In the coroutine that waits one frame before building a sprite, and again in `IGetTexture`, the sprite made from the downloaded texture is stored in a local called `keisen`. Its meaning is unclear, and nothing near it explains it. In the first coroutine it is declared null and filled only when `texture` is non-null. It is named after `filename`, and it is yielded at the end even when the download failed. In `IGetTexture` it is named after `id ?? ""` and assigned to `image.sprite`. I want both locals called `sprite`. That name matches what `Sprite.Create` returns and what `image.sprite` expects.

This is a pure rename inside two method bodies. Both variables are locals, so no signature, field or caller changes. Each one gets renamed at every place it is used in its method: the declaration, the assignment from `Sprite.Create`, the assignment of `name`, the `image.sprite` assignment, and the final `yield return`. In `IGetTexture`, the new local has the same name as the `image.sprite` property. That is fine, because member access goes through `image`. No new test is needed. The existing behaviour is that a null texture yields null and a successful download produces a sprite with the expected name. That behaviour should simply keep holding.